Lead elements in the waterjet flow code set their drawing colour with a bare number, 2, in several places, and the same happens across the codebase (0, 6, 8 and so on). A reader can't tell which colour is meant without looking it up. These assignments should name the colour they mean, so the intent is clear and stays consistent wherever leads are drawn.

In this lead class, the copy-from-object path, Set(CkIO, CkLA, ang, len, pp), SetArc and SetLine all set Em.FigType to Fig_WjLeed and then set Em.FigColor to the literal 2. Related code assumes 2 means blue and 0 means black: the lead-reading logic, for example, gives colour 0 to records whose leed is 0 and colour 2 to everything else. The number carries meaning that only lives in people's heads. The project already has a ClsColor with named entries such as LColor_BLUE. So I'll assign ClsColor.LColor_BLUE in each of these four places rather than add a local constant or a helper in this class. A helper would scatter the colour definitions again, and the same cleanup is happening in other files (red for 6, yellow for 8, black for 0).

The value has to stay exactly the same. I still need to confirm that LColor_BLUE is an int equal to 2, because FigColor is compared and stored as a number elsewhere. If ClsColor needs a different namespace qualifier here (another file uses SET.ClsColor), I'll check which using directive resolves it. A test should check that leads built by each Set variant still end up with FigColor equal to 2 and FigType equal to Fig_WjLeed.